On the role screen (menu 001004), answering No to "删除的数据不能恢复，确定要删除数据吗?" still wipes the role's rights in Pub_RolePurviewInfo even though the role itself stays. After the refusal, the panel should also keep showing that role, so that editing and pressing 保存 updates it rather than storing something else. The charge-rule screens have the same flaw: their area links are removed and a delete log row is written whether or not the rule goes. Declining a delete should change nothing. Rights, links and log entries should only go along with a row that is actually deleted.

Today the role screen's delete calls the base DeleteDataInfo helper and then runs "Delete From Pub_RolePurviewInfo Where RoleID = {0}" on curItemInfo.RoleID without any condition. The confirmation question is asked inside that base path. When the user says No, the helper returns without deleting the role, but the purview delete still runs. The role survives with no rights. The two charge-rule forms have a similar problem in a different spot. Once their own "rule in use" question is confirmed, they delete the Tcc_UserAreaCharge / Tcc_UserAreaCharge_C links and write the 删除计费规则信息 log entry before the base helper asks its own question. A No at that second prompt leaves a rule with no links and a log row claiming it was deleted.

The base helper does not report whether it deleted anything. The least invasive signal I have is curPageInfos: the helper removes deleted items from the page list. So I capture curItemInfo once into a local before the call, then run the dependent cleanup only if that item is no longer in curPageInfos. Capturing once also matters because the curItemInfo getter repacks the controls, and the role form's old comment shows the purview delete relied on reading it before reassignment. I do need to check how Contains matches rows. If the getter hands back a fresh object and the model has no key-based Equals, the check would always report the row as gone. That needs a look at the Pub_RoleInfo and Tcc_ChargeInfo equality before I rely on it.

The alternative is to change DeleteDataInfo to return a bool or to move the question out. That would touch every screen that uses it, so I am not taking that route. For the charge forms I keep their own "正在使用中" prompt where it is. I only move the link delete and the log write after the helper, under the same Contains check.

There is a second symptom on the base side. On a declined delete the helper just returns, and I suspect curMemberInfo is no longer the grid's current row. Then the panel shows the wrong row, or a later 保存 inserts or targets the wrong record. Resetting curMemberInfo from dataGridPager1.CurRowDataInfo(ref curRowIndex) in the declined branch keeps the shown row current.

The test drives screen 001004 through the menu as the administrator, so I can click real buttons. I insert a throwaway role at the admin's level plus one with two rights, "002" and "002005". Before pressing 删除, I queue a BeginInvoke that finds the MessageBoxForm and clicks its "No" button; the modal loop pumps it. After the click it asserts that both purview rows remain and that textRoleName still shows the role's name. It then sets textRemark to "kept" and presses 保存. Afterward the role count must equal the count taken right after the insert, which catches a save that inserted a new row. The stored Remark must also be "kept".

Cleanup has a trap. The screen copies its level choice into the administrator's role while displaying, so I record the admin's RoleLevel up front and write it back at the end. I also remove the test purviews and the test role. The class summary gets a sentence on the No case. The test needs System.Linq for Cast, OfType and Single.